The canvas layer drawing API uses meaningless type names: an interface DHY, a layer enum Dvi and a contents enum DHx. Anyone implementing a graph view or adding draw objects can't tell what these types mean. They should get descriptive names that say they are about canvas layers and render contents, with no change in behaviour.

Today DHf, the graph view interface, inherits DHY. DHY declares BeginLayerDrawing, which takes a Dvi layer, a DHx contents value and a freezable flag, and EndLayerDrawing, which takes a Dvi layer and the drawing context object. The names say nothing about purpose. Dvi is really the canvas layer selector, and the draw-object methods such as AddArea, AddCurve, AddText, AddImage, AddPolyline and AddShape already call their parameter of that type drawMode. DHx picks what gets rendered. I am going with ICanvasLayerProvider, CanvasLayer and CanvasRenderContents. The member names and values stay as they are (b and f, h, X, y and so on), so this is a pure rename of the types and only the type names in the member signatures change.

The rename touches every reference. That means the Add* overloads, the Magnifier interface's ProgressUi parameter (d.Dvi becomes d.CanvasLayer), and probably every implementer of DHf or DHY and every caller that passes layer values. It is worth a full search for remaining Dvi, DHx and DHY uses, including ones qualified with the namespace d. No new test is needed beyond the solution compiling and existing tests passing.